The generated IL2CPP wrapper classes pass the native exception slot to il2cpp_runtime_invoke by ref, although that slot is output only: the native side fills it in and the wrapper reads it afterwards. Every wrapper should pass it as an out argument instead, matching the interop binding's signature. The wrappers in this class and the other state, view, data and interactable classes need this so they keep compiling against that binding. Behaviour must not change: native exceptions must still be rethrown as managed ones, and successful calls must still return as before.

Today each wrapper method in CraftingPlayerStateView follows the same pattern. It declares an IntPtr local set to default(IntPtr). For methods with one reference argument, it builds a one-slot stackalloc array holding the object pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array or null, and that local by ref. Finally it hands the local to Il2CppException.RaiseExceptionIfNecessary. This covers the constructor, the add and remove accessors for CraftRequested and EndCrafting, OnDisable, HideCraftingWindow, HideJobProgress, StartJob, StopCrafting and OnCraftRequested.

The local is never read before the call. It exists only to receive the native exception pointer, where zero means success, so its direction is really out and the ref modifier overstates the contract. The call sites need to match the invoke declaration's out parameter, which probably means the binding itself declares it that way. I will confirm that against the binding before relying on it. A mismatch between ref and out at the call site is a compile error in C#, so every generated wrapper has to agree with the declaration.

I could keep ref by adding a second overload to the binding, but that leaves two signatures for the same native entry point and hides which one is meant. Changing the call sites is mechanical and keeps a single declaration. I am leaving the default(IntPtr) initializers in place. With out they are redundant, but harmless, and removing them would widen the edit for no gain. The RaiseExceptionIfNecessary calls stay exactly where they are, immediately after each invoke.

The same edit has to reach every wrapper that calls il2cpp_runtime_invoke, not just this class. SecuringBuildablePlayerState uses a local named exc, both for virtual calls resolved through il2cpp_object_get_virtual_method and for direct non-virtual calls. PaintData uses nint instead of IntPtr and unboxes the result after the exception check. SkillsOverlayMenuPlayerStateViewTab initializes with IntPtr.Zero. DoNothingPlayerInteractable names the local exception and reads a result pointer. The variable names and integer spellings differ between files, but the change is the same everywhere. More files change than I have listed, so I still need to search the project for any remaining ref call site.

Edge cases are few. Calls with a null argument array and calls with a stackalloc array both pass the exception slot the same way, so neither is affected. Methods that read a return value, such as the PaintData getters and GetViewData, must still run the exception check before unboxing or reading the result. The ordering is unchanged and I will keep it that way. Virtual dispatch through il2cpp_object_get_virtual_method is untouched. The out slot need not be a plain local, since a field or array element is also allowed, and all current call sites already use locals.

A test should first pin down that the whole project compiles with no ref left on this parameter. At runtime, one check is that a wrapper whose native method succeeds returns normally, for example constructing the object or calling StopCrafting. Another is that a native method which throws still produces a managed exception through RaiseExceptionIfNecessary. For the value-returning PaintData getters, a test should confirm that the float still unboxes correctly after the call.